The WCF binding setup spells its size limits as the bare literal 2147483647, mixed with `int.MaxValue` in the same initializer. This is hard to read and easy to mistype. The limits should be written as `int.MaxValue` everywhere, and the effective values should stay exactly the same.

Inside the mapper's binding initializer, `MaxBufferSize` already uses `int.MaxValue`. `MaxBufferPoolSize` and `MaxReceivedMessageSize` still use the literal 2147483647. So do `MaxArrayLength` and `MaxNameTableCharCount` inside `ReaderQuotas`. The literal is numerically equal to `int.MaxValue`, so this is a readability and consistency cleanup, not a behaviour change. I keep the literal-free constant rather than defining a shared named constant, because `int.MaxValue` already says "no practical limit". `MaxBytesPerRead = 4096` is a deliberate smaller value and stays as is.

`MaxBufferPoolSize` and `MaxReceivedMessageSize` are `long` properties. Assigning `int.MaxValue` widens implicitly to the same value, which keeps `MaxBufferSize` and `MaxReceivedMessageSize` equal as buffered transfer requires. The generated client bindings in the EAdisyonZALMEZO namespace also set `MaxReceivedMessageSize` with the literal, so I change them the same way. A test only needs to check that the constructed binding's limits still equal 2147483647.